In the piecewise-constant steering demo, pressing START with the deltaf slider at 0 sends the vehicles off to invalid (NaN) positions, because the control formulas divide by deltaf. Separately, the steering input switches segments at 20 s, while the simulation treats 10 s as the boundary between segments. The run should stay put at the origin when deltaf is 0, and the input switch should line up with the simulation's segment boundary.

Right now, once Switch is false, Update computes u1, u21 and u22 from deltaf and the current xf, zf. Both u21 and u22 are multiplied by 1/(20*deltaf), so with deltaf at 0 they become NaN or infinity and the vehicle position becomes invalid. I could special-case the formulas, for example using their limit as deltaf goes to 0. The simpler choice is to require deltaf!=0 in the same condition that starts the run, so the run just waits and the vehicle should not move. The comment explaining the division needs updating to say the run waits rather than moving the vehicles to NaN. I still need to check that nothing else, such as the timer or the START handling, misbehaves while the branch is skipped.

The second issue is the segment switch. u2 takes u21 while simTime<=20 and u22 after that, but the simulation branch starts its second segment at 10 s and stops at 20 s, so u22 never gets used. I'll move both comparisons to 10 and reword that comment. For a test, from a fresh scene I'll set the slider to 0, click START, wait a second, and assert that the Vehicle transform stays at the zero vector.